The two update-check routines in the DspAmp client can leave the HTTP response, and its stream, open. When reading or handling a response fails partway, the code reports the failure but never releases the response. Repeated failed checks could then hold connections and make later requests stall. Whatever happens after the server answers, both routines should release the response before returning. The return codes should stay as they are: -1 by default and -2 on any exception.

Both routines build the same check_update URL from the model, software version and firmware version. Each creates an HttpWebRequest and declares its HttpWebResponse inside the try block. It then reads the response and maps any exception in the bare catch to res = -2. The response variable only exists inside the try, so once something after GetResponse throws, nothing can close it. The normal path probably closes it already, but a failure while reading the stream or parsing the content skips that. The open response is simply dropped. In .NET an unclosed response probably keeps its connection busy until the object is finalized, and with a small per-host connection limit a few failed checks could block later ones.

My fix is to hoist the declaration above the try, initialise it to null, and close it in a finally block in both methods. I could restructure each method around a using block. I prefer to keep the existing try/catch shape, so the result codes and the catch-all stay exactly as they are. If GetResponse itself throws, webResponse stays null and the null check skips the close. If the success path already closes the response, the second Close should be harmless, though I still need to confirm that for how the stream is read there. A short comment says the finally also covers the failed-read case.

A test should point a routine at a server that sends headers and then breaks or garbles the body, and check that the result is -2. It should then repeat that more times than the connection limit and check that each call still returns promptly.